The names of the app.config settings are written out as raw string literals in several places across the event server plugin and the smart client plugin. The installers write keys such as "DatabaseUsageLimit", "EmailSender" and "AllowRemoveOldArchives", and the runtime code reads the same keys back. The default addresses and the default database file name are repeated the same way. A typo or rename in one place silently breaks the link between what the installer writes and what the plugin reads. I want one shared, authoritative definition of these names and defaults that both plugins use, with the current key names and behaviour unchanged.

In this class the constructor reads every setting by a literal key. It reads "DatabaseUsageLimit", falling back to 80 when it doesn't parse. It reads the six email keys ("EmailSender", "EmailRecipient", "EmailSenderSmtp", "EmailSenderPort", "EmailSenderPassword", "EmailSenderUseSsl") inside a try. It reads "AllowRemoveOldArchives" inside a second try whose catch logs a message and defaults to true. The installer for the event server writes these same keys with its own copies of the literals. ArchiveManager reads "DatabaseUsageLimit" again, and "LprDatabase.sdf" appears three times there. Nothing ties these copies together, so they can drift apart.

I'll pull the names into a Constants type in the Eldanix.XProtectIntegration.Common namespace and reference it from every reader and writer. A per-class private const would only tidy one file, because the real coupling is between the installer and the runtime, and in the smart client between its installer and its view models. So the constants have to live somewhere both sides already reference. Each new constant's value must equal the old literal exactly, or existing installed configs stop being read. That is the main risk, and I'll check each name against its string by hand. In particular "EmailSender" maps to EmailSettingName, which is easy to mix up with the recipient key.

While I'm in the AllowRemoveOldArchives block, I'll drop the throwaway local variable for the key and the two-step message formatting, and build the log message straight from the constant. The message text stays the same and still says the default is 'true'. Control flow is otherwise unchanged: the email try still sets sendEmail only when every parse succeeds, and the usage limit still defaults to 80.

Other places need the same treatment. These are the netsh registration addresses in both installers, the smart client keys "EldanixFeedLocalAddress", "MasterDataUri" and "WarningWhenSpaceLessThanMb", and the management service address default. I'll also need to confirm that the event server project references the Common assembly, and that the installer deploys it. A useful test would assert that each constant still equals its historical key string. Another would write settings through the installer helper and read them back through the plugin's code paths, so the two sides are pinned to each other.